Several generated web panels in the avalúo (appraisal) request area still declare private fields that nothing reads or writes any more. Examples are grid counters, leftover internal-name strings, selection collections and flags like Rfr0gs. They are left over from earlier grid and filter layouts. They clutter the classes and probably produce unused-field compiler warnings. The panels should declare only the state they actually use, and runtime behaviour must not change.

In this panel class, four private fields are declared but, as far as I can tell, are dead: the null indicator n916SolicitudAvaluoSolVigente, the bool Rfr0gs, and the two GxObjectCollection fields AV30ActivityList and AV33SelectedRows. Beside them sit the per-item fields AV34SelectedRow and AV31ActivityListItem, which I keep. Before removing anything I will search this class and its partial counterparts for every reference to the four names. A partial class could touch a field from another file, and so could a generated cursor parameter binding or a refresh routine. If any real read or write turns up, that field stays. The same cleanup is happening in the sibling panels, evdavel and the SolicitudDatosEscriturales list, where grid counters, internal-name strings and a selected-rows collection are going away, so I want the edits to be consistent across them.

Deleting the declarations is the right fix, rather than adding pragma suppressions or leaving them in place. Suppressions would only hide the noise, and the fields carry no state worth keeping. The edge case I care about is the n-prefixed null flags. Cursor fetch arrays such as the H00IK* buffers usually have their own bool[] slots, so dropping the scalar n916 is fine only if no fetch copies into it. The test is simple: the project compiles without errors, unused-field warnings for these names disappear, and the grid still loads, pages and filters the same as before.